In this PPM desktop fragment, method-local variables use the leading-underscore prefix that the codebase reserves for fields. Examples are the intent built in the menu handler and in the phone branch of item selection, the scroll listener, the filter FAB, and the adapter's local copies of the fragment's agreement list, page number, selected position and loading flag. A reader cannot tell at a glance whether `_agreementList` means the fragment's field or a local copy. The adapter code makes this worst. Locals should follow the normal camelCase convention so that fields and locals are visibly distinct. Behaviour must not change.

The fragment keeps its state in underscore-prefixed fields: `_recyclerView`, `_adapter`, `_clearFilterPPMFAB`, `_agreementList`, `_pageNumber`, `_isLoadingData` and `_currentSelectedPosition`. Several methods also declare locals with the same prefix. `OnOptionsItemSelected` builds `_intent`. The phone branch of the selection handler builds another `_intent`. The recycler setup creates `_scrollListener`, and `SetFilterPPMFAB` looks up `_filterFAB` right next to the real field `_clearFilterPPMFAB`. The adapter's `OnBindViewHolder`, `GetItemViewType` and `ItemCount` copy the fragment's fields into locals with identical names, for example `AgreementList _agreementList = _fragment._agreementList;`. The result reads as if the adapter owned those fields.

That last case is the real motivation. In `GetItemViewType` and `ItemCount`, the paging arithmetic compares `Items.Count` against `(_pageNumber - 1) * MAX_CELL_COUNT`. Someone skimming it could easily think they are reading or writing fragment state when they are working on a snapshot. Naming the snapshots `agreementList`, `pageNumber`, `isLoadingData` and `currentSelectedPosition` makes the split obvious. `_fragment._agreementList` then stays the only spelling of the field. The same applies to `hasRecentRedemption` inside the redemption loop, which is purely local.

I could drop the locals in the adapter and read `_fragment._pageNumber` directly everywhere. I'd rather keep the copies, because they take one consistent read of the values per call and keep the long conditions shorter. Collapsing them would be a separate change with its own small behavioural question. A pure rename carries no risk.

The comments in `GetItemViewType` and `ItemCount` mention `_pageNumber` in their worked examples ("after 2 full pages (_pageNumber 3, 40 items)", "_pageNumber 3, 35 items gives 35 rows"). Those comments describe the local, so they should say `pageNumber` too. Otherwise they will point readers back to the confusing name. I'll leave `MAX_CELL_COUNT` and the view-type constants alone, since they are constants and not locals.

Edge cases are limited to name collisions. No new local name may shadow or clash with an existing field or parameter. `intent`, `scrollListener`, `filterFAB`, `agreementList`, `pageNumber`, `isLoadingData`, `currentSelectedPosition` and `hasRecentRedemption` all differ from the underscore fields. The compiler will catch any leftover reference to an old name. In `OnOptionsItemSelected` the single `intent` is shared across switch cases, exactly as `_intent` was, so scoping is unchanged. The scroll listener lambda still closes over `_recyclerView`, which is a field and correctly keeps its prefix. Other methods in the file probably also hold underscore-named locals, and those still need a look so the convention ends up applied consistently.

No logic changes, so I don't need new tests. Still, it's worth confirming that the paging behaviour survives a rebuild. The trailing loading row should appear when page 1 is pending or the last page came back full. With 40 items on page 3, `ItemCount` should be 41 and position 40 should be the loading view. With 35 items, the count should be 35 with no loading row. An empty finished list should yield one no-results row. Tapping a row on a phone and choosing the notes menu item should still pass the `AGREEMENT_XML` extra to the right activity.